The project no longer builds because many of the same fields and control references are declared more than once across the partial-class files of these forms. Examples are the grid totals, decimalPlaces, curLayoutCode, the optional-column flags, txtInvoiceAcc, grdViewDomesticInvoice and Product. Each member should be declared exactly once, so the forms compile again and behave as before.

This file's data-members region declares grossTatalValue, grossVat, grossTotalValueExcVAT, report, decimalPlaces, curLayoutCode and the fIs…Required flags. Near the end it also declares control fields such as txtInvoiceAcc, grdViewDomesticInvoice, grdDomesticInvoice, txtTotalWeight, Product, lblSalesman and txtSalesman. The same names reappear in other partial files of these forms, and duplicate members in one partial class stop compilation. Renaming one copy would leave two fields that silently drift apart. So I'm dropping the redundant copies here and leaving the region empty rather than keeping a second source of truth.

I still need to confirm that every name keeps exactly one declaration somewhere in the class. Each must keep the broadest access any caller needs: curLayoutCode and the flags are public, and grdDomesticInvoice is internal. Any initializer, such as a Product created with new, must stay too. The doc comments matter as well. They note that curLayoutCode picks the PDF password and tblDocMaster row, and that the flags must match between building the table and adding rows. They should move to the surviving declaration. A check should pin down that the solution compiles and that the totals and footer formatting come out unchanged.